The configuration manager interface in CyveZo.Fuse3.Configuration.Interfaces now goes by IConfigMan, not IConfigurationManager. The RFT service flag saving code still points at the old interface name, so it does not build. It needs to use the current interface so the project compiles again.

When saving RFT service flags, the code takes this.Session?.ConfigMan and puts it in a local variable typed as CyveZo.Fuse3.Configuration.Interfaces.IConfigurationManager. It calls AllowRemoteServices() on it and logs the method name through nameof on that same interface type. The interface has been renamed to IConfigMan, so both references fail to resolve. I update the local variable's declared type and the nameof expression to IConfigMan. The member name stays AllowRemoteServices, so the log text stays the same. I could use var for the local and reach the member through the local in nameof to avoid depending on the name, but keeping the explicit fully qualified name matches how both references in this block are already written.

The null-conditional flow does not change. With no session, jallerixFlag is null and is logged as false. Other places that still use the old interface name need the same fix. A using static of DeviceAccessLayer Hooks in another file is going away in the same pass. A test should check that the logged line still reads "AllowRemoteServices: " followed by the flag value, and reads false when the session is null.